The DIGESTS response check in the authentication test crashes when the response does not carry a protocol version element, or when the response has no packets. A single malformed or incomplete capture aborts the whole test step instead of producing a result. A missing protocol version should be reported as a failure of this sub-step. The result should still be recorded when there are no packets to take timing from.

Right now the code fetches the protocol version with GetQIdecodedElement on fwmsg_AuthDigestsResp.msgElements and reads _authPro.ParamValue directly. If the decoder finds no AUTH_PROTOCOL_VERSION element, that lookup probably returns null, and the comparison throws before the result is set. Later, Map_TestResult_Timing is called with QiMsgs.First() and QiMsgs.Last(). Those throw on an empty sequence, and a null QiMsgs would fail as well. Either exception skips testobj.AddTest, so qITestResult9333 never gets recorded. I want a missing element to go down the existing failure path. So I add a null check to the same condition rather than a separate branch. That way the else branch already there reports the failure, and the rule stays "exactly 1 passes, anything else fails".

For timing, I only call Map_TestResult_Timing when QiMsgs is non-null and has at least one entry. Otherwise the result simply has no timing, but it is still added. Using FirstOrDefault would just move the null problem into dStartTime. Tests should cover three cases: a response lacking the version element, which must record a FAIL; an empty QiMsgs list, which must still add the result without throwing; and a normal response with version 1, which must still PASS and carry timing.